In HostConfig, the field holding the joiner's own SaveOnConfigSet value during a hosted session is named savedFlag, which says nothing about what it holds. It should be renamed so its purpose reads clearly. Behaviour must stay exactly as it is.

Begin() sets overriding, stores cfg.SaveOnConfigSet in savedFlag, then turns saving off so Set() can't write to the joiner's file. The leaving path restores cfg.SaveOnConfigSet from savedFlag and calls cfg.Save(). The name savedFlag reads like "something was saved" or a dirty marker, when it is really this computer's own SaveOnConfigSet value, stashed while the host overrides settings. I'm renaming it to ownSaveOnConfigSet, which names the property it copies and fits the class's "own settings" wording in the leave log message. The same cleanup is happening elsewhere (Busy to figures, s2 to spawner, host to offWithoutHost), so this is part of one readability pass.

This is a pure rename of a private static field. The declaration, the write in Begin, and the read in the leave path are the only uses I have to update, and I'll let the compiler confirm there are no others. No test should see any difference. The thing worth pinning down is the round trip: after leaving a game, SaveOnConfigSet is back to whatever it was before Begin, whether that was true or false.